Absolute links built by GetFullUrl always start with "http://". They also leave out the port only when it is 80. A site served over HTTPS therefore gets http links, or links with ":443" appended. The generated URLs should match the scheme of the current request and its default port.

Right now GetFullUrl hard-codes "http://" and checks Request.Url.Port == 80 to decide whether to append ":port". Behind HTTPS on 443 it produces "http://host:443/app/...". That is wrong, and any email or redirect built from it breaks. The cause is that the scheme and the default-port test are both fixed to plain HTTP. Instead of adding a second literal check for 443, I'll use Request.Url.Scheme for the prefix and Uri.IsDefaultPort for the branch. That way the request's own scheme decides both, and non-standard ports such as 8080 or 8443 still get ":port" appended.

The same helper is duplicated in another helper file, so I need to fix both copies the same way. Any other copies in the project still need a look. One edge case remains: with TLS terminated at a proxy, the request may still look like http. That stays as it is. A test should pin down four cases: http on 80, https on 443, http on 8080 and https on 8443. It should check the exact string each one produces, with AppHelper.GetAppPath() and the url appended unchanged.